With the CRT effect filtering mode selected, the game picture never shows up on DesktopGL. The first pass draws nothing, so the later passes stretch an empty image to the window. The CRT mode should actually display the game, and a test should catch this regression.

Right now, when the scaling mode is CRT_EFFECT, LowResScreen creates metaTarget at game resolution with SurfaceFormat.Rgba1010102. The first of the three passes draws into it with the NTSC pre-filter, and the next passes read from it. On MonoGame's DesktopGL, that format maps to an integer texture, GL_RGB10_A2UI. GL refuses to create it, so nothing can be rendered into metaTarget, and the second and third passes have only an empty source. I'm switching it to SurfaceFormat.Color. We lose the extra precision per channel, but it's a format GL creates reliably. I'm also noting inline why not to go back to Rgba1010102, and I'm fixing the render comment that still calls it the 10-bit target.

The existing settings test already switches to crt_effect and checks ScalingMode. I'm extending it to read the private metaTarget field through reflection and call GetData. It waits up to 5000 ms for any non-zero pixel, since the first frame may not have rendered yet. That checks that the first pass actually produces output, not just that the mode flag changed.